The 64-step limit on transaction steps does not hold when results are read from JSON. A document with deeply nested "NS" entries is read all the way down instead of being rejected, so a crafted or broken payload can recurse without bound. Deserializing the MQTT and SSL synthetic-node results should reject over-long chains as it reads them, on every thread.

When a step reads its "NS" entry, it checks FirstStep.CountTransactionSteps against 64 and then deserializes the next step. The nested step only gets its back link when the NextStep setter runs, and that happens after the nested read has finished. So while the inner object runs its own check, it has no _prevStep. Its FirstStep is itself, and the count it sees probably covers only itself. The check never sees the steps above it, and the cap never triggers during a nested read. The comments claiming otherwise are wrong.

The deserializer call takes only the JSON object, so I can't pass a depth down through it. I'll keep a [ThreadStatic] static _readDepth on each results class and add it to the count in the check. A plain static would be shared by concurrent reads on different threads. I increment it around the nested DeserializeObject call and restore it in a finally, so a throw deep in the chain leaves the counter at zero for the next read on that thread. The same fix is needed in every MQTT and SSL results class with this pattern. Separately, the SSL copy constructor should assign through NextStep so copies get back links.

Tests should cover several cases. A chain just under the limit deserializes. A deeper one throws the StackOverflowException with "Too many transaction steps". A good read on the same thread still works after a rejected one. The exact boundary depth needs checking against how CountTransactionSteps counts a step whose next is unset.